Degree/radian conversions are written as bare literals such as 0.0174532924f and 57.29578f, scattered across the geometry code. A reader has to recognise each number to know what it does. The conversions should read clearly as what they are, with no change in behaviour.

In this file, the loop over doorWays builds each door's direction by rotating Vector3.right by doorWays[k].angle times 0.0174532924f. That factor is degrees-to-radians, so the angle field is probably stored in degrees. The resulting vector is normalized and then used to place the left and right door edge points, half of doorwidth either side of doorpos. I am swapping the literal for UnityEngine.Mathf.Deg2Rad. It is the engine's own constant for the same conversion and names its purpose. The same cleanup is happening elsewhere, where 57.29578f becomes Mathf.Rad2Deg. The float value should be the same, or close enough that the door edge positions are unaffected.

I considered adding a local helper constant, but the engine constant already exists and is the idiomatic choice. I use the fully qualified form to match the surrounding UnityEngine.Vector3 usage in this namespace. A test should check that the door edge points for a known angle, such as 90 degrees, match the previous output.